The JPK_VAT file header's creation timestamp (DataWytworzeniaJPK) comes out in a format that depends on the machine's regional settings, so files can fail schema validation. It needs a stable ISO-style UTC date-time regardless of the workstation's locale.

Right now DataWytworzeniaJPK is assembled from DateTime.Today.ToShortDateString(), a literal "T", and DateTime.Now.ToString("HH:mm:ssZ"). The short date pattern follows the current culture, so on a Polish workstation it probably gives something like dd.MM.yyyy instead of yyyy-MM-dd. The time is local, but the "Z" in that format string is not a UTC marker; in a custom DateTime format it is probably emitted as a literal Z, stamping local time as if it were UTC. The ":" separator is culture-sensitive too. And the date and time are read in two separate calls, so around midnight they can disagree.

I want a single DateTime.UtcNow read, formatted as yyyy-MM-ddTHH:mm:ssZ with every separator and the T and Z quoted as literals, using InvariantCulture. That fixes the date order, makes the Z true, and takes one instant. DataOd and DataDo still use ToShortDateString and may have the same locale problem. That is worth a separate look rather than part of this fix. A test should run under a non-invariant culture and check that the value matches the ISO pattern and is in UTC.